The unit model renders with only the blue tint, and the red and green tints never show. All three colour tints (ColorR, ColorG, ColorB) should be applied to the model's renderer at once, so the configured colours actually appear in game.

In Start I build three MaterialPropertyBlocks, propR, propG and propB, each holding one tint: _ColorTintR, _ColorTintG and _ColorTintB. I then call SetPropertyBlock on the child Renderer three times. As the existing comment says, SetPropertyBlock replaces the renderer's block rather than merging into it. So only propB survives, and the red and green tints are silently dropped.

The smallest fix that keeps the existing structure is to make propB hold all three colours, since it is the block that is set last. I also update both comments to say that propB carries every tint and that its colours, plural, stay in effect. Collapsing everything into a single block would be cleaner, but this keeps the change narrow. The earlier calls with propR and propG become redundant but do no harm. A check should confirm that after Start the renderer's property block reports all three tint colours.